The HUD ownership model names the same screen region several ways. The control tips and hold-to-interact fill are called "prompt controls", "tooltips" and "stats" in different places. The clock is "stock clock", "stock board" or "clock notice". Scan, chat, vitals, hotbar and notification text have similar duplicates. Because of this, a mod registered as owning a region under one name is missed by code that asks about it under another name, and our theme polish can tint elements that another mod has taken over. Each HUD region should have one name, so that every ownership check and every registration agrees.

In the theme polish, whether we tint is decided by asking HudKnownOwnerRegistration.PresetTintOwnerOf for a surface. We skip the stock styling when the owner's Kind is not HudSurfaceOwnerKind.None. The hold interaction fill is checked against HudSurface.PromptControls in two places: the ShouldTintStockHold path and the later ApplyGraphic block. The controlTipLines loop uses the same key. The clockNumber role ink and the dimmed shipLeavingEarlyIcon are both gated on HudSurface.StockClock. Other code probably looks at these same regions under different keys. The tooltip presentation asks about Tooltips, the pickup rows anchor on Stats, the step-aside help uses StockBoard for the clock, and the coverage settings map ClockNotice. So an owner that one subsystem records is probably missed by another. That mismatch is the bug: ownership is keyed by name, not by region.

Aliasing the old names, or having each lookup check several keys, would only hide the problem and keep the drift alive. I'd rather collapse HudSurface to one member per visible region and move every caller over to it. In this file that means PromptControls becomes ControlTips and StockClock becomes Clock. Elsewhere, Tooltips and Stats move to ControlTips, StockBoard and ClockNotice to Clock, and ScanMeter and AlignedElements to Scan. TypingChat becomes Chat, StatusText becomes Notifications, Health becomes Vitals, and Bars becomes Hotbar. The known-owner tables also need updating: the yield rules and the scan owner registrations, so that registrations land on the same keys the gates read. Any remaining references to the retired members will fail to compile, which helps find them. Config lookups keyed by surface also need a look, so that each merged surface still reads the coverage setting it used before.

Some edge cases matter. Both hold-fill gates must use the same surface, or one path tints while the other yields. The clock gate covers both clockNumber and shipLeavingEarlyIcon, so merging clock names widens what an owner of the old "board" or "notice" key suppresses. That is intended, but it should be checked against the mods that register there.

Tests should pin down the following. Registering an owner on ControlTips makes PresetTintOwnerOf return a non-None kind, and the hold fill and control tip lines keep their stock colours. The same holds for Clock with clockNumber and shipLeavingEarlyIcon. An owner registered through the yield rules is seen by the polish gates under the same surface.